The match-core test that plays an AI game between two season teams up to the first pitch sets everything up by hand. It initializes the tables, builds the season AI teams, creates a light, loads the match, switches the module and steps frames itself. That duplicates game-start and frame-stepping code that the animation tests already keep. The two copies can drift apart. I want the test to share the same startup and per-frame path, so the game it starts is set up exactly like the others.

Today the test builds its own Match.DataManager in Season mode, sets SingleAI, builds the away and home AI teams, and adds a Directional Light. It then calls Match.Instance.Initialize and drives Loading for up to 1000 steps. It changes the module and sets NormalGame, then loops up to 3000 frames of Update, FixedUpdate and PlayerLoop.Step until the state reaches ThrowStart. AnimTests already has StartAIGame(out light) and Frame() for the same job, and StartAIGame also seeds Random with 7 so the AI plays the same game each run. Both are private to that class, so I make them internal and call them from here. The test keeps its 3000-frame cap and reads the data manager back from Match.Instance.dataMgr for the later asserts. I still need to confirm that the asserts' expected values (inning 1 and the rest) hold for the teams StartAIGame builds. That probably means the same season teams, but I have to check.

One edge case is that StartAIGame might throw before it assigns the light. So light starts as null, the call sits inside the try, and the finally block destroys the light only when it is non-null. Match.Instance.Destroy still always runs. The same clean-up goes on elsewhere: the club-versus server test's Pump now delegates to a NetworkTests.Pump that I make internal. The test itself should still pin down that the game reaches ThrowStart in the first inning.